Adding several favourite folders can go wrong: the next favourite's number comes only from whichever existing entry the registry happens to list last. If that entry isn't the highest, a new favourite may reuse a taken name and replace an earlier one. Every added favourite should be kept.

When a favourite directory is added, the existing value names are walked to reject a duplicate. After that loop, only the last entry of RegisterNameValues is parsed for its number. Names look like "WIZDIR 3" because Str adds a leading space, so Substring(7) leaves the digits. That number raises i only if it is larger, and the next name is built from i. GetValueNames gives no promise of numeric order, so the last name is not reliably the highest. When it isn't, the computed name can match an existing value and overwrite that favourite.

I'll parse every name inside the existing loop and keep the maximum. That way the next name is one above the highest of all, whatever the order. A separate sort pass isn't worth it. The test should add three folders in a row and check that all of them remain as favourites.